When a symptom is collected in the symptom selection form (frmselzs), the accompanying-symptom list (ListWith) should refill with symptoms that go with it. It should also respect the current application style, standard or western medicine. Users rely on these suggestions to record a case quickly, so a list that does not follow what they collected is of little use.

The form keeps collected symptoms in CaseItemLists, and ListWith is filled by a background loading thread that probably queries the running service. I want adding an item to CaseItemLists to trigger that refill. The suggestions should then be based on what was just collected, under whatever formstyle is current. I need to check how the loading thread picks its source and whether it reacts to additions to the collection. It may only load once when the form opens. The refresh should hang off the collection change rather than a UI event, so that programmatic additions behave the same as clicks. The follow-up list after "恶心" does not include "恶心" itself. That suggests entries already collected may need filtering out, which I still need to confirm against the data.

The test should start the service and add "头痛" under the standard style, expecting 头晕, 恶心, 失眠. It should then switch formstyle to western medicine, add "恶心", and expect 呕吐, 颈项强痛. Because the list fills on another thread, the helper waits up to ten seconds for the expected first item, then pauses briefly so the fill can finish before reading. formstyle is global, so the test sets it back to standard at the end to avoid leaking into other tests.